Picks made on the character select screens and the stage select screen are lost when the battle scene loads, so the fight does not use the chosen fighters or map. The two fighters and the stage the players pick should still be set once the battle starts.

DataManager's Awake only assigns the static instance when it is null. It never keeps its GameObject alive, so the object holding currentCharacter1, currentCharacter2 and currentMap is probably destroyed on each scene load, and the battle scene starts without the picks. The existing test, AStageButtonPicksItsMap, only opens the stage select and checks currentMap right away. A bug that appears only after a scene change is out of its reach. The fix is to call DontDestroyOnLoad when the instance is this object, so the first DataManager survives. A duplicate from a later scene still needs a look: it is not marked to persist, but whether it should destroy itself is a separate question.

I am replacing the narrow test with one that covers the whole flow. It opens GoSelect1, sends Char1Selected with Kano, moves to GoSelect2, holds input "2" for player two, picks Map3, and then sends GoBattle. It should then assert Kano, SubZero and Map3 together as one tuple. The SubZero part assumes that holding "2" there picks SubZero for the second fighter.